The binary matrix viewer and the array-variable XY plot cannot summarise by the array annotations. In the binary viewer, a user who has columns such as Group and Batch on the arrays wants to choose one or two of them and see how many rows are marked in the arrays of each pair of levels. In the XY plot, a user wants to group by an annotation column so that each variable's point is its mean over the arrays of one level against its mean over the arrays of the other. Missing values should be left out of the means instead of spoiling them.

Today the GUI test for the binary viewer builds a 4×2 matrix whose array table is just the names "up" and "down", with no annotation columns. That is enough for search and selection, but nothing in the viewer lets the user split the arrays by an annotation. The array-variable control's XY plot likewise only shows scores, and the test only checks the component scores against u and w scaled by the square root of 10. So a grouped summary is missing in both places, and the arrays' annotations go unused.

For the binary viewer I want two selectors, CB_GroupA and CB_GroupB, listing the arrays' annotation columns, probably after a "none" entry. Once both are chosen, the numeric plotter's data becomes a block of counts, one cell per pair of levels: rows are levels of the first column and columns are levels of the second. I am feeding this into the existing numeric plotter as BlockData. That way the Summary uses the existing display and needs no new view. A pair of levels that no array has should give a count of zero, not an error. The second level list should be ordered the same way as the first so the cells line up.

For the XY plot, a CB_Grouping selector on xyPlotControl picks an annotation column. Each variable becomes one point whose X is its mean over the arrays in the first level and Y its mean over the arrays in the second. A NaN in the data is skipped when taking the mean, not carried through. What happens when a column has more than two levels, or when every value for a level is missing, still needs a decision. Probably the first two levels are plotted, and a point with no values becomes NaN and is left off the chart.

In the test I widen the binary matrix to 4×4 and give the arrays a Group column (a, a, b, b) and a Batch column (x, y, x, y). Each pair of levels then holds exactly one array. With marks at (0,0), (1,1), (3,0), (3,1) and (2,2), the counts come to 2, 2, 1 and 0, and the empty last column makes sure zero is reported. In this fixture each pair has one array, so whether the count means "rows marked in any array of the pair" is not yet fully tested.

For the XY plot test I set dm[0,0] to NaN, choose the grouping and check that the first series point is (4.0, 4.5). That confirms the missing value is dropped from the mean. Afterwards I put dm[0,0] back to u[0] + 5 so the neighbour-search dialog test that follows still sees the original data.